Scripting a guided explanation means passing a duration to every pointer and image call, even when the entry needs no timed pause. Callers want to omit the duration in those cases and get a zero duration, so explanation sequences are shorter to write.

At present, AddPointerOn in both the Point and Control overloads, AddPointerOff and AddImageOn each take a required int duration, which they store on the queued entry or pass through to the overload that takes the parent form. Callers that want an entry to take no time have to write 0 explicitly every time. Some of the new game form code is probably going to drive these explanations, so the noise would spread. The simplest fix is to give duration a default of 0. Adding parameterless overloads would only duplicate signatures.

One thing to check is that the form-taking overloads of AddPointerOn do not also get a default that makes an overload ambiguous. As far as I can see, only the convenience overloads and AddPointerOff/AddImageOn change. Callers that pass a value explicitly still compile. A test should confirm that omitting duration queues an entry whose Duration is 0.